In the pause panel's exit-button handling, the local variable that holds the localization key for the exit confirmation prompt is named `key1`, which says nothing about its purpose. Rename it so the exit branch reads clearly. The exit prompt's text and behaviour must not change.

In the exit case of the switch, a string starts as "GAME2". It becomes "HIDDENSTAGE_18" when `Global.me.hiddenStage.IsFind` is true; otherwise it becomes "GAME1" when `LevelPlayData.GameMode` is `GAMEMODE.Normal`. When not in a raid, that key goes to `Localization.Get` for the `ShowOkCancel` prompt, which calls back "ClickExit". The name `key1` hints at a numbered series of keys, but there is only one. That makes the branch harder to read than it should be. I'm renaming it to `exitKey`, because that names what the value is for.

The variable is local to this case. I only need to update its declaration, the two reassignments and the use in the non-raid branch. Nothing else in the project can refer to it. The key values and the order of the conditions stay exactly as they are, so there is no behaviour to retest beyond checking that it compiles. A quick look at the exit prompt in normal, hidden-stage and other modes would confirm the text still matches.